Stopping a pool can hang. If a running job has split into sub-jobs that are still queued, `Stop` discards them without finishing them, so the parent's `SplitJob` call waits forever and `Stop` never returns. Discarded jobs should end so their waiters are released and shutdown completes.

Today `Stop(bool abort)` moves the pool to SHUTDOWN and, under the `waitingThreads` lock, simply clears `queuedJobs`. A job dropped this way never reaches a final state. A parent blocked in `SplitJob` waiting on those sub-jobs therefore stays blocked, and stopping can hang on it. The fix is to force each queued job to FAILED before clearing the queue, which wakes anything waiting on it. I would rather not run the discarded jobs or special-case `SplitJob` waiters, because marking the jobs failed is the honest outcome of a discard. I still need to check that `ForceFail` signals waiters and is harmless when a job is already complete. The doc comment on `Stop` should also say that queued jobs are now marked FAILED.

The test uses a one-thread pool. The parent splits into a single no-op sub-job, which stays queued while the parent holds the only thread. I wait until the parent is RUNNING and `NumQueuedJobs` is 1, then call `Stop` on another thread and require it to return within a bounded wait. The test then pins the sub-job as FAILED and the parent as DONE. That shows the parent's `SplitJob` returns normally once its sub-job has failed.